The RF reference field on the invoice form appears only when the invoice type is a complaint invoice, and disappears for every other type. Users need to see and enter the RF reference for any invoice type, so it should stay visible whatever type is selected.

Right now `ComboVrstaFakture_SelectedIndexChanged` compares the selected index with `VrsteFaktureIndex.ReklamiranaFaktura`. It shows `lblRF` and `txtRF` only when they match and hides them otherwise. Its summary says the RF belongs only to a complaint invoice, and that assumption no longer holds. I could widen the condition to include more invoice types, but the requirement is that RF applies to all of them. So I am dropping the handler entirely. Nothing else in this form needs to know the selected type to decide whether the field is visible.

With the handler gone, the field's visibility comes from its initial state. I still need to check whether `lblRF` or `txtRF` start hidden in the designer or get hidden somewhere else, because otherwise they would now never appear. I also want to look at whether saving or loading `txtRF` is gated on the complaint type anywhere. A test should load the form, switch through several invoice types, and confirm that the RF label and textbox stay visible and that any value typed into them survives each switch.